The Translator plugin's backoffice API controller still relies on the old Umbraco way of doing things. It pulls its services from a static application context, checks admin rights through the user's single user type, and returns a plugin-specific paged result type. These do not fit the Umbraco version the rest of the package is moving to. That version builds controllers through dependency injection, models permissions with user groups, and has its own paged result type. The controller needs to work under that model so translators can still list languages, page through jobs, submit jobs and edit nodes.

Right now `TranslatorApiController` has a parameterless constructor. It reaches into `Core.TranslationManagerContext.Current` for the node and job services, and it takes `LangUserService` from `TranslatorContext.Current`. `GetVisibleCultures` and `GetTranslations` go back to that static context again, and `GetTranslations` does so instead of using the `_jobService` field. The admin check reads `user.UserType.Alias`. That concept is gone in the group-based user model: a user belongs to several groups rather than one type. `GetTranslations` returns `Core.Models.TranslationPagedResult`, and lookups call `GetById` on the node and job services.

The wider package is moving to composers and components. Sections are now declared through `ISection`, and `LangUserService` and its repository are registered as singletons with the container. The tree controller is getting constructor injection for `TranslationSetService` and the same groups-based admin test. This controller has to match, or it will be built without its services or fail to compile against the new APIs.

I'll inject `TranslationNodeService`, `TranslationJobService` and `TranslationSetService` through the constructor, and use those fields everywhere the static context was used. That includes the duplicated lookups in `GetVisibleCultures` and `GetTranslations`. I could keep a static context shim, but that would hide the dependencies. The tree controller already takes the injected route, so I'll follow it. `_langUserService` still comes from `TranslatorContext.Current` for now. The event handler still sets that context, so it keeps working. Injecting it would be cleaner, but `LangUserService` is internal, and exposing it through a public controller constructor needs care, so I'll leave that alone.

The admin check becomes `user.Groups.Any(x => x.Alias.InvariantEquals("admin"))`. In practice an admin is now anyone in a group with the "admin" alias, not someone of a single type. That is a semantic widening I'm accepting on purpose. The paged return type changes to `Umbraco.Core.Models.PagedResult<TranslationJob>`. That assumes the core job service now returns that type and that `GetById` was renamed to `Get` on the core services. I still need to check both in the core project, and also check whether the Angular client relies on any property of the old paged type.

For tests, I want to pin down three things. First, a user in an "admin" group sees all set cultures, and a non-admin sees only their assigned ones. Second, `GetTranslations` still throws `UnauthorizedAccessException` when `HasAccess` fails. Third, `SubmitJob` and `GetNode` behave the same given injected service fakes, and a missing job in `SubmitJob` still yields an internal server error.